Callers from other parts of the codebase pass action and category names to the audit log that its two enums don't define. Examples are CREATE, Modify, Download, StartService, Firmware and WindowsServices. Those callers don't compile against this library. Accept their names without changing the number of any value already stored, so existing audit_log rows still decode correctly.

AuditActionType currently ends at Support. AuditGenericType lists its categories up to RequestHelp and then pins AuditSettings at 10000. Rows in audit_log store the action and object_type as integers. So the position of every existing member is effectively a persisted value. Inserting, renaming or reordering members would silently reinterpret old rows.

The least disruptive fix is to append the missing names after the last implicit member of each enum and leave everything before them alone. In AuditGenericType that means placing them before the explicit AuditSettings = 10000. They take the numbers following RequestHelp, and AuditSettings keeps its pinned value. I could map the variant spellings onto existing members with explicit values instead. That would make CREATE and Create the same value, though, and I don't know what each caller means by them, so I keep them distinct and note why in a comment.

Names such as Modify and Modified coexist without conflict. I need to confirm no appended name clashes with an existing member in either enum.

A test should pin that the numeric values of pre-existing members, and AuditSettings at 10000, are unchanged.